The widgets dashboard's failed-jobs list shows jobs from every instance, including instances that are no longer managed. Those entries are noise, because nobody acts on failures from unmanaged servers. The list should show only failed jobs that belong to managed instances, still latest first and still capped by the requested limit.

Right now the stub DAO's GetFailedJobs keeps any job whose JobRunDetails has a LastRunOutcome of Failed. It sorts those by LastRun descending and takes up to the limit. It never checks which instance the job belongs to. The fix is to also require that StubDataSource.Instance.Instances holds an instance with the job's InstanceId and Managed set to true. I'll check it at query time and not copy the flag onto the job, so a change to an instance's Managed state shows up on the next call. A job whose InstanceId matches no instance gets dropped too, which seems right. The doc comment needs updating to say "of managed instances". Other DAO implementations probably need the same rule, and I still need to look at them.

The existing test only asserts that the count is at most 1, which proves nothing about the filter. I'll add a managed instance through InstanceDAOStub. Then I'll add a failed job on it with LastRun set to DateTime.MaxValue, so it is certain to be the single item returned with limit "1". Next I'll flip the instance's Managed to false and assert the job disappears. The job is removed in a finally block so the shared stub data stays clean for the other tests.